Several settings do not survive a save and reload of the settings file. The colours for the non-breakpoint editor lines come back as the breakpoint colours, or as their defaults, instead of what the user picked. Some on/off options (show baud rate change, software update warning, tab enable, auto indent) are not saved in the same form as the other on/off options. When a terminal window other than the first has been closed, the saved terminal sections are numbered out of step with the saved count, so terminals reload wrongly. Every setting should round-trip exactly.

Reading the editor colour block, I see that BrkNFGnd and BrkNBGnd are looked up under the keys "BrkFGnd" and "BrkBGnd". Those are the breakpoint keys, so whatever the user saved as the breakpoint colours is loaded into the non-breakpoint colours, and their own defaults (&H800000 for text, vbWhite for background) only apply when the breakpoint keys are missing. The write side has the matching gap: it writes BrkFGnd, BrkBGnd, ExPtFGnd and ExPtBGnd but nothing for the two N colours. So even after I fix the keys on the read side, nothing would be stored under them. Both sides need changing together. On the read side each colour gets its own key. On the write side I add BrkNFGnd and BrkNBGnd next to the breakpoint pair, using CStr(.ToArgb) like the other colours. The reader throws the alpha away again with FromArgb(255, …).

The on/off options ShowBaudChange, SUWarning, TabEn and AIndent are written with Format$(value, CStr(0)). Format$ with a numeric pattern applied to a Boolean is unclear to me: it probably does not give the plain integer that GetIniBol is meant to read. Meanwhile SymItalic and its neighbours already use CInt(x).ToString. I'll use that same form for these four, so every Boolean in the file is written one way and read back through GetIniBol the same way. CInt(True) is -1, the same value the SymItalic entries already store, so GetIniBol already has to accept it. I should still check that GetIniBol treats any non-zero value as True rather than only 1.

The terminal problem is a numbering mismatch. The section-header pass, per its comment, skips closed windows (State < 0) but always keeps entry 0. The per-window loop that writes the Comm_ sections, though, bumps b for every entry of ANSI_Win, closed ones included. With a closed window in the middle, the Comm_N sections no longer line up with the headers and CommCt, and the reader would load a closed window's data into a live slot. I could rebuild the numbering so both passes share one counter, but the smallest change that matches the header pass is to apply the same skip in this loop. That means continuing when c > 0 and State < 0, before b is incremented, so entry 0 is always written just as the header pass and the reader's 0 To DocCt loop expect. VB's And does not short-circuit, but both sides are just comparisons on an index known to be in range, so that is harmless.

I also need to confirm that iGet_Ct(2), which supplies CommCt, counts windows by the same rule. Otherwise the count and the sections would still disagree. I haven't checked whether the document window loop numbers its sections the same way, so that needs a look, though here I'm only fixing the terminal loop.

Existing settings files are affected by the key fix. A file saved before this change has no BrkNFGnd or BrkNBGnd keys, so on first load those colours fall back to &H800000 and vbWhite rather than copying the breakpoint colours. I think that is the right result, and the next save writes the keys. Old Boolean entries in the Format$ form still need to load sensibly, and that depends on how GetIniBol parses them.

For testing, I'd set distinct non-default colours for breakpoint and non-breakpoint text and background, save, reload, and check all four come back separately. I'd toggle each of the four Boolean options both ways and confirm they round-trip. Then I'd open three terminals, close the middle one, save, and check that the Comm_ sections are numbered without gaps, that their count matches CommCt, and that each reloaded terminal has the state of the window it came from. The first terminal's section must be written even when it is closed.